In the cash shop screen, picking a product does nothing: there is no product detail with its price and no way to buy it. Choosing a product should open its detail with the store's price, and confirming should purchase it and then refresh the shop.

Right now this controller only keeps the list of CashShop entries and the current one, with Show(bool isCoin) drawing the category and item texts. Nothing handles a click on a single CashShopItem. So a player can browse but never reach a purchase. I want a public handler that the item buttons can call. It remembers the chosen item and hands it to a GiftDetailControl field, which shows the detail and price. The detail's confirm is wired once in Start through giftDetail.Dialog.OnNext. It starts the StoreManager.Instance.Purchase coroutine with chosen.ProductId and, when that finishes, restarts Show(true) so the list reflects the purchase.

I wire the confirm once, not on every selection, so repeated picks don't stack handlers. The handler reads `chosen` when it runs, so it always buys the latest pick. The giftDetail field must be assigned in the scene, and the item buttons must call the new handler. If confirm could fire before any pick, `chosen` would be null, so I should check that the dialog only appears through the handler. A test should check that picking an item shows its detail, that confirming buys that item's ProductId, and that the shop redraws afterwards.